A TIN exported in this format does not read back as the same surface. The EDGES and TRIANGLES sections write zero-based vertex and edge indices, but the rest of the file numbers its records from 1. Reading the file back, whether in our own import or in another tool, joins the wrong vertices. Every export format should round-trip a surface with the same points and triangles.

In the writer for this format, each record's own sequence number already counts from 1 (EdgLop + 1, TriLop + 1). The references inside the records do not. An edge writes its endpoints as _EdgLst(EdgLop).Id1 and Id2 raw. A triangle writes Op1, Op2 and Op3, which are loop positions in _EdgLst and so also start at 0. A reader that expects references to match the one-based record numbers is then off by one, so edges point at the wrong vertices and triangles at the wrong edges. The fix is to add 1 to those references when writing, which keeps the in-memory lists zero-based. I still need to check that the import side of TinFile subtracts 1 for this format, so it stays consistent with the writer.

Triangles whose edge search finds no match are an edge case. If Op1 to Op3 start at a sentinel such as -1, adding 1 would write 0, so their initial values need a look. A round-trip test should export a small TIN in every format, import it again, and compare points and triangle corner sets independent of ordering.